When every store button gets filtered out of the highlight list, the highlight component breaks. It tries to pick and animate a button from an empty list, and it does the same again when it is disabled. With nothing to highlight, it should quietly do nothing.

Before highlighting, the component walks mlist_Btns and removes some entries. After that it picks _rnd with Random.Range(0, mlist_Btns.Count) and uses that index. If every button is removed, the count is zero and Random.Range(0, 0) returns 0. Indexing mlist_Btns[0] then throws an out-of-range error. OnDisable has the same problem: it calls iTween.Stop on mlist_Btns[_rnd] and resets that button's localScale to Vector3.one without checking whether the list has anything in it.

I'll add an early return when the list is empty, right after the filtering and before the random pick. OnDisable gets the same guard, since it can run even when setup bailed out. Clamping _rnd or wrapping the calls in try/catch would still leave nothing valid to index, so skipping the work is cleaner. A test should cover two cases. First, when all buttons are filtered out, both enabling and disabling must run without exceptions. Second, with at least one button left, one is still picked, and on disable its scale is restored to one.